The data layer calls the work-time schedule and the resource-conversion event arguments under names that no longer agree with each other. Each caller calls the same schedule operation something different, and a property called "previous resource string" actually holds the assignment list. Callers must use one consistent set of names, so that the code builds and stays readable, without any change to scheduling or resource behaviour.

In this data class, time snapping calls AdjustTimeToWorkHours, work-time measurement calls GetWorkingTime, and end-time calculation calls GetEndTimeForDuration. Related helpers elsewhere call the same operations by other names, some unclear (amb, alz, alq), others descriptive (CalculateEnd, AddWorktimetoDateTime). I am standardising on GetNextStartOfWorking, Between and FinishTimeForWorkTime, plus StartTimeForWorkTime for negative durations in the utils helper. The edit is a rename only, not a redesign. Argument order, the null-schedule fallbacks and the MinValue/MaxValue pass-through in the snapping method all stay as they are. The resource converter handler reads and writes its event args through two properties. PreviousResourceString is cleared and filled by ProcessResources, so it is really the assignment collection, and CurrentResourceString is the serialized text. Renaming them to ResourceAssignments and ResourceString makes both directions of the handler read correctly.

The matching renames in the resize and move helpers, the duration utils and the shift/addition code are part of the same sweep. Any remaining call to an old name still needs a search across the project. Tests should check that the computed end time, the snapped start and the working-time span are the same as before for a calendar with a 17:00 day end. They should also check that converting a resource string to assignments and back round-trips unchanged.